The System.Web host test checks transaction naming and recording only for a 200 response. Nothing shows that a request answered with a non-200 status, such as 410, is still named as a transaction and recorded with its real status code. A regression there would go unnoticed. The test should cover it.

The test handler for *.test paths currently always answers "ok" with the default status. Because of that, the existing test can only show Default.aspx being recorded as "transaction/http/default.aspx" with "200". To exercise a non-success status, the handler needs to take the status from the query string. It will read ?status=, default to 200 when the parameter is absent, and set Response.StatusCode before it writes. Existing callers of the handler keep their 200 responses, and its summary comment should mention the new parameter.

In the test I will request /agentweb/gone.test?status=410 and wait for the record whose URL matches that path. I only need the transaction name and the status code. Judging by the Default.aspx record, those are probably the second and third fields, so I skip the first and take two. Asserting "transaction/http/agentweb/gone.test" together with "410" pins down two things: the name derives from the path with the query string dropped, and the recorded status is the handler's actual code rather than an assumed 200.